Each UI test class in the gensalary2019 test project keeps its own copy of two small helpers. One clicks a named button on a form and the other finds an open section's grid by name. The same snippets are also written inline in some tests. When the lookup or the click changes, every copy has to be edited the same way, and it is easy to miss one. These two operations should be shared test helpers, available to every test class beside the existing menu, edit and answer helpers, with no change to what any test does.

Right now this test class has a `click` method that finds a control by name in `f.Controls` with a recursive search, casts it to `Button` and calls `PerformClick`. It also has a static `grid` method that searches `project_functions.grids` for the grid with the matching `Name`. The test that builds its own `main_form w` does not use `click` because that method is tied to `f`. It repeats the find-cast-click expression inline for `but_edit` and `but_save`. Another test class has the same `click` and `grid` pair. The only difference there is that its `grid` is an instance method rather than a static one.

I'll move both into the shared `Ui` class as `press(Form, string)` and `grid(string)`, next to `menu`, `edit` and `click_cell`. `press` takes the form as a parameter, so the test with its own window can call `Ui.press(w, ...)` instead of inlining the expression. The local `click` stays as a thin wrapper over `Ui.press(f, button)`, which keeps the many `click("...")` call sites in the test bodies unchanged. I could drop `click` entirely, but that would churn every call for no gain. I'm not touching `save` or `row_of`, because they are specific to this class.

The behaviour has to stay identical. A missing name should still throw on `[0]`, and the grid lookup should still return null when nothing matches, because `List.Find` works that way. Every `grid(...)` call becomes `Ui.grid(...)` in both classes, and I'll remove the duplicated definitions so no stale copy remains. There is no new behaviour to pin down. The existing coding, job-title, raises and cut-days tests should pass unchanged, and that is the check that the refactor kept their semantics.